Filtering the employee search by employee type does not work. Selecting a type in the type list should narrow the results to employees of the selected types, and selecting several types should match any of them. Today the filter does not give those results, so users cannot narrow a search by type.

Today the search form puts each selected item's `Description` into the "EmpType" criteria list. Days of week and accident factors put in their `Code`. `EmpManager` then builds a single `EMPLOYEE.EMPTYPE = '...'` condition from `GetValueString(i)`. So even a single selection is compared as a description, and the list is treated as one value. That is probably why nothing sensible matches, and why several selections cannot work. I will make the form add `Code`, which matches the other coded lists and is probably what the `EMPTYPE` column holds; I should confirm that against the data. `EmpManager` will walk the `ArrayList` from `GetByIndex(i)` and build a parenthesised group of `EMPTYPE` comparisons joined by OR. It then strips the last four characters, the trailing " OR ", before appending ") AND ".

An empty list would leave broken SQL after the strip. The form only adds the criterion when `SelectedItems.Count > 0`, so I still need to check that no other caller passes an empty list. In the test, after the name, hire-date and sort search returns 102 and 104, I will select type index 0 and search again. The same two IDs should come back, which assumes both have that type in the test data.